The event log has no entries for the document-change start or for subdocument list actions on the pension-fund document screens: adding new or existing subdocuments, deleting one, mass deleting, and mass editing. These user actions leave no audit trail today and need to be recorded.

This enum in the EventLog namespace maps event names to log codes, and it ends with the user and admin entries (DeleteUser, AdminCreate, AdminEdit). Nothing in it covers starting a PFR document change or the ADDPSVS subdocument list operations. Without names here, callers in the document screens have nothing typed to pass to the logger, so those actions cannot be audited. I'll add names that alias existing constants: LogStartDocChanging, LogPfrAppendSubdoc, LogPfrMassAppend, LogPfrDeleteSubdoc, LogPfrMassDelete and LogPfrMassChange. I follow the same pattern as the existing entries rather than hardcoding numbers. I'll name them after the UI action identifiers (ADDPSVS_LIST_ADD_NEW_SD and the like), even though that breaks the PascalCase style of the names above. That lets the action dispatch map onto them directly, though I'll confirm it actually works that way.

Those Log* constants probably still need to be defined, or checked for, wherever the other Log* values live. I also need to confirm they are unique, because duplicate values would make lookups by code ambiguous. The document and subdocument handlers then have to call the logger with these values. A test should check that each action writes exactly one entry with the expected code.